Several client source files carry `using` directives that nothing in them uses any more, among them `DataLayer.Data`, `TelephonyIntegration` and `Types.MetaData` in this file. They clutter the headers, hide the real dependencies and trigger unused-import warnings, so they should go without changing behaviour.

In this file the imports include `Velrinex.Client.Common.DataLayer.Data`, `Velrinex.Client.Windows.TelephonyIntegration` and `Velrinex.Types.MetaData`. Nothing in the body appears to reference types from those namespaces, so they only add noise and make it look as if this file depends on telephony and metadata code. I am taking the three out and leaving the other directives as they are, including the Newtonsoft, SharpZipLib and database ones.

The same cleanup runs across the other client files in this sweep, along with some small member renames. Here I am keeping to import removal only. The one risk is an extension method or attribute that resolves only through one of these namespaces and would disappear with it. So I will rely on a full build rather than the IDE's greyed-out hints. No new test is needed; a clean compile with no new errors, plus the existing tests still passing, is what confirms that nothing changed.